In the options form, the registry key that stores the user's settings under Software\VallaRia\Data Sweeper Pro is held in a local variable named HKCU. That name suggests the whole HKEY_CURRENT_USER hive, not the application's own subkey, so readers can misjudge what is being read and written. The local should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

Both OptionsForm_Load and buttonOK_Click open the same key with Registry.CurrentUser.CreateSubKey on Software\VallaRia\Data Sweeper Pro and store it in a local called HKCU. Load uses it to read "Remember" with a default of true. OK uses it to write "BufferSize" from Methods.bufferSize and to write "Remember", and both handlers close the key afterwards. The name is the only problem. HKCU reads like Registry.CurrentUser itself, so someone skimming the code could think the values go to the hive root. I'm renaming the local to settings in both handlers so it names the application's own settings key.

This is a rename only. I'm leaving the key path, the value names, the default for "Remember", the int cast that keeps BufferSize stored as a DWORD, and the Close calls exactly as they are. I'm also not adding a using block or a shared helper to open the key, because that would change structure and isn't part of this task. The rename stays local to each method, so nothing else in the project needs editing. The comment that mentions MainForm_Load's matching behaviour stays as it is. No new test is needed beyond confirming the form still loads and saves the same two values under the same subkey.